The project does not build: the group-type check that resets a human player's jokers compares the seat's controller against a "Human" value that isn't declared. Other names (the AI's turn-running flag, the empty group type) also fail. Wanted: a compiling game where a human player's lone or paired joker still loses its assigned value.

In Seri, a group of one card gets type perType.NAN, and if the owning seat is controlled by a human and that card is a joker, resetJoker is called. A two-card group holding a joker gets the same treatment on both cards. Both checks compare controllerType against ControllerType.Human, but the enum's members are PLAYER, AI, NETWORK and TUTORIAL, so the reference fails. I point the checks at PLAYER, the seat a local person drives, rather than adding a Human alias that would give one seat kind two names. NETWORK and TUTORIAL seats still skip the reset, which probably deserves a look for tutorial play.

The same build failure shows up elsewhere. AIController uses controllerRunning where the base Controller probably declares flag, and it compares against perType.NONE where the empty value is NAN. A test should check that a human's lone joker, or a joker in a two-card group, is reset, and that an AI seat's joker keeps its value.